A claimed mail comes back after the game restarts, because nothing saves the shorter mail list. The "level reached" reward should also follow the stars the player actually has, not a separately stored level. Both should hold across a restart, and tests should guard them.

Right now `BorrarCorreo` only drops the entry from `Correos`. The claim is never saved, so a reload probably restores the mail and lets the player take the reward again. I want the inventory saved at the moment of removal, not only at some later save point. The claim test should then restart through `InicioTests.Iniciar` and check three things: the mail list is still empty, item 43 is still owned, and money is still 200, meaning the reward was not granted twice. The restart also depends on `BorrarDatos` not letting the old inventory run on; the Google test covers that case.

`Nivel` is stored apart from `Progress`, so it can drift. I'll make it a value computed from the highest level with stars. The level test should then set progress for levels 2 to 4 and check that no dialog appears. After that, setting level 5 should bring up "Level 5 reached! Take 500 gold.", which shows the milestone is read from stars alone.